When an in-app purchase fails in the store, the caller is never told. The purchase call accepts a failure callback, but only the success callback is ever used. Callers need that failure callback to run so the game can react, for example by restoring its UI or telling the player.

Today the purchase entry point adds `onSuccess` to the `Purchased` event. Its `onFailed`, probably a parameter of that same method, goes nowhere. When the store reports a failure, `OnPurchaseFailed` confirms the pending purchase if it has a receipt and writes a log line, then returns. The caller stays waiting for an answer that never comes. I want the failure path to reach the callback that came with the purchase.

I am adding a field that holds the failure callback of the purchase in flight. The purchase method assigns `onFailed` to it, and `OnPurchaseFailed` invokes it after logging. I assign the field rather than adding to it the way `Purchased` does. That way a failure reaches only the latest request's handler, not every handler from earlier purchases. `onFailed` may be null, so the invocation checks for that. A test should start a purchase with a failure callback, make the store report failure, and check that the callback runs exactly once.